When a CFDI XML invoice is parsed, the VAT total stored in IvaFactura gets wiped on every node that is read, so whatever is read early is lost by the end. The reader also leaves the XML file open after parsing, especially when parsing fails. The VAT value should survive the whole read, and the file should always be released.

Right now IvaFactura is reset to 0.0 at the top of the while loop over xmlTextReader.Read(), so it is cleared on every node. Any value assigned while handling one element is overwritten on the next iteration. Only a value set on the very last node could survive, and probably none does. The fix is to reset it once, next to the other per-invoice resets such as ivafactura32, NumeroFactura, EmisorRfc and EmisorNombre, before the loop starts. I could instead guard the reset with a condition inside the loop, but the value is per-invoice state, so the reset belongs with the others.

Separately, the reader is never closed. When the catch fires and shows the "Cuidado este xml tiene problemas..." message, the file handle stays open. That can block moving or re-reading the file. A finally block that calls xmlTextReader.Close() covers both the normal path and the error path. A test should check that IvaFactura keeps the invoice's VAT after parsing, that it reads 0 for a fresh invoice, and that the file can be opened again after a malformed XML.